A damaged construction only ever shows its first damage sprite. The heavier-damage sprite never appears, however low its health drops. Damage should read in two stages: the first sprite below two thirds of health, and the second sprite once health falls to a third or less.

Right now `ChangeImage` tests `currentHealth <= 2*health/3` and shows `sprites[0]`. The else branch then tests that same condition again before showing `sprites[1]`. That branch is only reached when the condition is false, so `sprites[1]` is dead code. To fix it, I check the stricter threshold first: `currentHealth <= health/3` selects `sprites[1]`. The milder `2*health/3` check then selects `sprites[0]`. Keeping the original order with a second threshold would not work, because the broad test would always win. The comment also needs to state the second threshold.

Integer division matters here. With health 6 the thresholds are 4 and 2. For small health values, `health/3` is 0, so the heavy sprite appears only at 0 or below. I keep the null checks. If `sprites[1]` is null at low health, the first branch is taken and the image simply keeps whatever was set before. A test with health 6 should pin this down: currentHealth 5 leaves the image alone, 4 and 3 give `sprites[0]`, and 2 gives `sprites[1]`.